The made-up CHENyx06 network shipped for the geodesy tests only covers a small patch around Bern, from 590000/190000 to 610000/210000. Points elsewhere in Switzerland fall outside it, so the LV03 ↔ LV95 tests can only exercise the real shift inside that patch. The network should reach out to the corners of CFineltra's LV03 frame, keeping the same linear shift, so that a coordinate anywhere in that frame is transformed with the shift. The tests should describe and check the larger network.

The tests in FineltraTests describe the network as lying around Bern. Loading "CHENyx06" through CFineltraExt.LoadDataset returns a summary of the bounds 590000/190000–610000/210000, a count of 8 and the date 2007-03-29. They take 650000/250000 as a point outside the network. There, computeFineltra on CFineltra returns false and applies only the 2000000/1000000 false origin. CFineltraExt throws ArgumentException there because no offset is set. A separate test in the same collection also checks that the count is 8.

Once the dataset covers 460000–868000 east and 42000–322000 north, with a count of 20, the east value 650000 lies inside the network. It would get the shift, and the "outside" assertions would break. I need an east value beyond 868000, and 900000 works. North 250000 can stay, since being out of range on one axis is enough to leave the bounding box. The probe has to be outside the bounding box itself, not just off the edge of some triangle, so the result does not depend on how the network is meshed. The expected east value after only the false origin becomes 2900000, and north stays at 1250000. I will update the 650000 that the CFineltraExt test reuses for its throw case in the same way.

The shift is still 0.30/−0.20 m at 600000/200000 and changes linearly. So the existing checks at 605000/195500 should give the same values, and I leave them alone. I also update the summary tests to the new bounds and the count of 20 and keep the date. The class doc comment should say that the network now reaches the corners of the LV03 frame. The dataset file itself changes alongside this, and I still need to check that its new points follow the same linear formula.